In the headless game loop, a player cannot yet walk the Starcraft field or see a fight's result. A tap on the field's ground reaches nothing, so the hero cannot be sent anywhere, for example to the rookie chest. When a fight ends, the combat report lacks its entry images, the players' heads and the per-hero rows, so it cannot show. I want a tap at a chosen spot of the field (the `tap PATH [X Y]` command) to reach the game's own ground-press handling, and the combat report to open and fill in like it does in the real scene.

Right now the Starcraft view's setup registers the chest list and its colliders, the chest node, the hero nodes and the hero asset. It leaves the world's RectTransform at its default scale and gives the ground no reference and no collider. The tap command is changing alongside this: it will also issue a mouse press on the tapped object, with a physics ray aimed at a point given in that object's local units. That press only does something if a collider is there to catch the ray, and today the ground under World has none. Probably the view also reads a GroundBg reference to handle the press, and nothing sets it.

So I register a GroundBg reference to World/GroundBg and give that object a BoxCollider. I could make the collider huge, or have the harness call the view's ground handler directly. Both would skip the path I actually want covered: the button goes down, the ray hits the collider, and the view turns that into a field position. The collider should cover the field as the game lays it out, starting at the revive point (0, 0) and running rightwards and down. A size of 4000 by 1200 centred at (2000, -600) covers exactly that span. The rookie chest sits at (3674, -342), which is inside it because 3674 is under 4000 and -342 is above -1200. The depth is 1 so the ray cannot slip past.

The world in the game is a canvas scaled down to scene size (UGUIScale). I set World's localScale to (.01, .01, 1) so that local canvas units map to world positions the way the game expects. Tap converts its local point with TransformPoint, so a spot like "3674 -342" on World/GroundBg becomes the matching world point. I need to keep the scale and the collider in the same units, because getting one wrong would put the press off the field.

The combat report needs its own registrations on StarcraftCombatReport. I add references for _redBg and _blueBg under _entryNode, since the entry fades those images at its end. Those two objects, plus _headLeft and _headRight, need Image parts. For each side I register the Left and Right hero-item assets as OriLeftHeroItem and OriRightHeroItem, and register those prefabs with a ReportHeroItem component so a row can be spawned for each hero. Looping over the side names keeps the two halves in step. The report's field names still need a check against StarcraftCombatReport.

A test should tap World/GroundBg at 3674 -342 and check that the hero heads toward the rookie chest. It should also tap a point outside the 4000 by 1200 box and check that nothing happens there. A fight should open the combat report with both heads and one row per hero, and the entry images should fade without any missing-reference error.